In the dodging-stones minigame, pressing shoot right after a stone hits, before the next stone appears, goes wrong when no stone is in flight. It should simply do nothing: no dodge, no sound, no progress, no errors.

DestroyStone returns early only when _inputLocked is set. After a stone hits, the next one appears only after a spawn delay. During that gap _spawnedStone is probably null or a stale reference. A shoot tap then still locks input, plays the destroy sound, and tries to call DOKill and DOMove on a stone that is no longer there. I add a _spawnedStone == null check to the same early return, so nothing runs and input is not locked.

The dodge tween's OnComplete reads the _spawnedStone field when it finishes, half a second later. By then the field may already point at a new stone. So I copy the current stone into a local variable and kill that one.

The test plays until the second hit leaves the aim on its target. It then shoots within the spawn delay, waits past the 0.5-second dodge, and checks that the Fill image's fillAmount is still 0 and that no errors were logged.